The CommodityCode validation on this data object is wrong. Valid TN VED EAEU group numbers of 4, 6 or 8 to 10 digits are rejected, and only 2-digit codes pass. Every allowed length should validate, and anything else, including mixed text, should fail.

The pattern on CommodityCode is a bare alternation, \d{2}|\d{4}|\d{6}|\d{8,10}, with no anchors. As far as I know, .NET's RegularExpressionAttribute accepts a value only when the first match starts at index 0 and covers the whole string. With this pattern the engine tries \d{2} first, and that succeeds on the first two digits of any longer number. So "1234" yields a 2-character match, the length check fails, and the code is rejected. Any caller that uses a plain IsMatch with this pattern would instead accept strings that merely contain two digits somewhere.

I'll wrap the alternation in a non-capturing group between ^ and $. The anchors force the engine to backtrack through the alternatives until one spans the whole input. Reordering the alternatives longest-first would fix the attribute case but would still leave substring matching for other consumers.

Tests should cover acceptance at lengths 2, 4, 6, 8, 9 and 10, and rejection at 1, 3, 5, 7 and 11. They should also reject digits mixed with letters or spaces. A trailing newline is worth pinning down too, because $ can match just before a final newline.